When a player opens Help, which plays stage one with the tutorial, and leaves early through the pause menu, the next stage they pick still behaves as if it came from Help. It should open normally on its begin panel, score normally, and never end with "Tutorial is Over!". Separately, a VS online contest should play at its own distance, whatever stage was played before.

Help starts stage one with GameHelper.isTutorialFromHelpButton set. As far as I can tell, only the tutorial's own ending clears it. Leaving with Escape and BtMenu skips that ending, so the flag leaks into the next stage. I'll clear it in GameController at the point where a round settles into play, next to where autoMoveBack is set. The flag has done its job by then, and it also ends up cleared whichever way the player leaves. Clearing it on the menu path instead would only cover one exit.

The current test only follows the full tutorial to its end. I'll rewrite it to leave early: reset small-level unlocks to 0, click Help, wait for the first tutorial text, then Escape, BtMenu and stage1. The test then checks that the stage's begin panel shows level 2, that one shot scores 10, and that "Tutorial is Over!" never appears.

A similar leak affects VS online. A contest reuses GameVar.dataLevel from whatever was played last. VsOnlineStageManager should set it from LevelLoader.GetChallengeLevel(buttonId - 1). To test that, the VS Game helper needs to accept an earlier run. The new test plays a stage first, then checks the contest's magnified distance and landing.